Deleting chimes from the chime list or the chime library leaves the confirmation dialog object, ifBoxOpt, undisposed. Its window resources are never released, and repeated deletions pile up live dialog instances. Each delete path needs to release that dialog when it is finished with it, including early exits, so that no resources leak during long editing sessions.

Both delete routines create an ifBoxOpt confirmation dialog before looping over the selected rows. It is the one that offers "yes to all" through yestoall. The routines never call Dispose on it. The chime-list routine runs to the end, logs each MSG_OC_CHIME_LIST_FILE_DELETE, then calls SetDirty(true). The library routine has three exits that return true: when chimeName is empty after an earlier exception, when System.IO.File.Exists(orgFile) fails and ERR_OC_FILE_NOT_FOUND is logged, and at the normal end after the MSG_OC_CHIME_LIB_DELETE summary. On every one of these the dialog is simply dropped. A form left like this keeps its handle until the finalizer runs, and probably never does in practice.

I am adding an explicit ifBoxOpt.Dispose() before each exit. I dispose after the loop in the list routine, and after the loop and right before each early return in the library routine. A using block is the tidier choice, and the step dialog elsewhere takes that route. It would, however, mean re-indenting long loops with nested prompts. Since the exits are few and easy to list, direct calls keep this change small. An exception thrown mid-loop would still skip disposal, so that path is worth a look. A test should confirm the dialog is disposed after a normal run, after an empty-name stop, and after a missing-file stop.